The purchase order entry form's code uses two names for the same state. Its edit flags, the tab control, the item note list box, the items data view, the size values and some totals have short cryptic field names such as wcg, wcl, wck, weh and wgw. Other parts of the form refer to the same things through forwarding aliases with descriptive names such as bSaveFlag, bAddFlag, tabControl and lbItemNote. This makes the edit and save logic hard to follow, and comments have to keep explaining which name maps to which. The form should use one descriptive name for each piece of state everywhere, with no change in behaviour.

Right now the partial class keeps its state in short fields: wcg, wcl, wck, wcm, wco and others in a single bool declaration, wcr and wcs for sizes, wcw and wcz for doubles, wby for the toolbar state, and designer fields weh, wgw, wcb and wey. On top of these sits a layer of aliases. bSaveFlag, bAddFlag and bRefresh are get/set properties over wcg, wcl and wck. dvItems, tabControl, lbItemNote, dsItem, dSizeH, dSizeW, dTotal, dTaxAmount and dTbrRefresh are expression-bodied forwards. Some parts of the form use the aliases and others use the raw fields, so in this file pGenNew, pDocNoNew, pCreditDateCalc, the drag-drop handler and the tab-visibility code all read the cryptic names. A comment elsewhere has to say that bSaveFlag stands for wcg and bAddFlag for wcl.

I can see two ways to unify this. One is to point every caller at the existing aliases and keep them as they are. That leaves a property wrapping a field for no reason, and read-only forwards like dTotal and dSizeH could never be assigned through. The other is to rename the fields to the descriptive names and delete the aliases. I'm taking the second. The descriptive name becomes the actual storage, each piece of state has exactly one name, and the comments stop needing to translate.

In this file the work is mechanical. wcl becomes bAddFlag, wcg becomes bSaveFlag, weh becomes tabControl, wgw becomes lbItemNote, wcb becomes dvItems, and wcs and wcr become dSizeW and dSizeH in the ControlsSizeGet call. I keep the argument order, width then height, because wcs maps to dSizeW and wcr to dSizeH. The XML doc comments and inline comments that name these fields have to follow: the pGenNew summary, the pbSoTerm_Click summary, and the two comments in pCreditDateCalc. I leave the logic alone. pCreditDateCalc keeps its non-short-circuit & between !bSaveFlag and wcm. pGenNew still clears bAddFlag before the early return on !wco. The RejectChanges call before the filter change still drops pending row edits.

Other places have to move together with this. The field declarations get the new names, and the alias properties and forwards go away. If they stayed, they would collide with the renamed fields. The designer's construction code must create dvItems, dsItem, tabControl and lbItemNote instead of the old fields, and the load and closing code has to follow for wby, wck, wcz, weh and the size calls. One detail needs a look. The designer loads images through resource keys made of a control's name plus a property. Any resource entry keyed by an old name, such as weh or wgw, would stop resolving after a rename on one side only, and the control would quietly lose its image. I need to check the resx for keys using the renamed fields. The remaining short names, wcm, wco, wcq and wch, are outside this pass and stay as they are.

The naming can't be lost partway. An assignment like bAddFlag = false in the save path must reach the same bool that pGenNew and pDocNoNew later set. Before, that was guaranteed by the alias forwarding. Now it is guaranteed because there is only one field. A leftover reference to a deleted name fails the build rather than silently splitting the state, which makes it easy to confirm the rename is complete.

A test should pin down that behaviour is unchanged. pGenNew should leave bAddFlag false when it returns early and set it true otherwise. pbSoTerm_Click should keep exactly one of wgu and lbItemNote visible after each click. pCreditDateCalc should recalculate only once bSaveFlag is set. The form load should still end with tabControl on index 0 and tabControl visible. A build with no remaining references to the old names is the basic check, and opening the form confirms the designer images still load.